The server common code in this file no longer builds against the reorganised business and entity types. The user services namespace has been folded into the main business namespace, and several enum names and members have changed. This file needs to compile again and behave as before: pick the same action name per calculation type, handle a failed ticket log the same way, and report the manual vehicle type as before.

This file imports Garvidor.Enterprise.Business.UserServices, which probably no longer exists now that those types live directly in Garvidor.Enterprise.Business. The switch on calcHistory.CalculationType matches cases like CalculationTypeEnum.MANUFACTURERPRICES, but the property probably no longer has the enum type (likely a plain integer), so the case labels stop matching its type. The check on the ticket provider's ReturnCode compares against TicketReturnEnum.Success, and the manual calculation check uses ManualCalculationType.Mace. Both names appear to have been renamed, to TicketProviderResult and MACE.

I'll point the using at the merged namespace and cast CalculationType to CalculationTypeEnum in the switch rather than changing the entity property, since other code probably relies on its current type. An unknown integer value will just fall through to whatever default the switch has, the same as an unlisted enum value. The return code and manual type comparisons just need the new names, with the logic unchanged. The sibling TicketInsert class needs the same using change and should drop the Entities. qualifier on TicketServiceResult. Other users of the old names still need a look. A test should check that each calculation type still maps to the same action name, and that a non-success provider result still takes the trace path.